Closing a cash-register day that has no opening balance is decided by the wrong number. Today the check looks at the record's global control code, so only the very first record in the system may be closed without an opening balance. Every register's first day should be allowed to close this way, treated as opening at zero. Other days must still be blocked while the previous day remains open.

When closing a day, the code checks whether caixaDiario.saldo_inicial is null. If it is and codigoCaixaDiarioControleAtual is greater than 1, it shows the "previous movement still open" alert and returns. Later, when working out the opening balance, the same comparison decides whether saldoCalculado stays 0 or takes saldo_inicial.Value from the cash_caixa_diario_controle row whose codi_caixa_diario_controle matches. codigoCaixaDiarioControleAtual is probably the record's key across all registers, so it equals 1 only once in the whole table. A second register's first day has a larger code and gets wrongly blocked. The field that actually counts days within one register is nume_caixa_diario_controle, so I compare that against 1 in both places.

Both conditions have to change together. If only the guard changed, a first day with a code above 1 would pass the guard and then hit .Value on a null saldo_inicial. The lookup that reads saldo_inicial can keep using codigoCaixaDiarioControleAtual, because it fetches the current row by its key. Tests should cover these cases. A register whose first day has a code above 1 and no opening balance closes with an opening balance of 0. A day numbered 2 or higher with no opening balance is still refused with the alert.